The rigid-member connection validator has fallen out of step with the shared constraint validation, which now has to be told which physical quantities a connection type works in. A rigid member joins 2D members along edges, so its stiffnesses and constraint values are per length, unlike rigid links and crosses. The validator should check constraint type and constraint values in those per-length quantities, and report its connection failures with the project's current "required" and "value not allowed" error codes, so the reported codes match what the other validators produce.

Right now the validator for ExcelRelConnectsRigidMember does two things. First, a custom rule checks the mix of node, 1D members, 2D members, edges and internal edges. Every failure it adds carries either Constants.ERR_REQUIRED or Constants.ERR_VALUE_NOT_ALLOWED as its ErrorCode. Second, it calls this.ValidateConstraintType(enumMapper) and this.ValidateConstraints() without type arguments. Those calls are separate rules, so they still run when the connection checks fail.

The shared constraint helpers are now parameterised by the quantity types of the stiffness and constraint values. Those types cannot be inferred from the arguments: ValidateConstraints takes none, and ValidateConstraintType only takes the enum mapper. So each validator has to spell them out. The question is which quantities fit a rigid member. The cross and link validators use ForcePerLength? with RotationalStiffness? for stiffness, and Force? with Torque? for constraint values. That suits point-like joints. A rigid member connects along a 2D member's edge, so everything is one dimension "per length" higher. For the constraint type I use Pressure? as the translational stiffness and RotationalStiffnessPerLength? as the rotational one. For constraint values I use Pressure?, ForcePerLength?, RotationalStiffnessPerLength? and TorquePerLength?, in the same order as the four-argument form used for crosses and links. I could copy the link's quantities to keep things uniform, but then unit headers and range checks would be wrong for edge-based connections. I also need using UnitsNet at the top of the file.

While I am here, I switch every ErrorCode in the connection rule to ErrorCodes.RequiredErrorCode and ErrorCodes.ValueNotAllowedErrorCode. The mapping stays one to one. Every ERR_REQUIRED becomes the required code and every ERR_VALUE_NOT_ALLOWED becomes the value-not-allowed code. That includes the two inline messages about edge and internal-edge mixes, which stay value-not-allowed. I need to check whether anything still compares against the old Constants values, and whether the string values differ. If they differ, any consumer or test that matches on the code text will see a change.

I am not touching the branching logic, the property names passed to ValidationFailure, or any message text. The same inputs should give the same number of failures on the same properties, only with the new codes. That covers the "nothing provided" case, which flags Node, Members2D and Members1D together. It also covers the paths where the exclusive edge/internal-edge check and the count checks both fire on one row, and the duplicate checks that use Distinct().Count() == 1 on two members.

Other validators change in step. The structural-member validator moves to the two-quantity form of ValidateConstraints. The cross and link validators move to the four-quantity form with Force? and Torque?. I should also make sure the Excel configuration for rigid members declares matching unit headers for the per-length quantities, which still needs a look.

Tests should pin several things down. Each connection scenario should yield the expected properties with the expected error code, for example a node plus two 2D members flags Members2D as value-not-allowed. A row with no node and no members should give three required failures. Constraint validation on a rigid member should accept values in the per-length units and reject out-of-range ones. It should also still report constraint errors when the connection rule has already failed.